In the turret aiming branch that runs when there is a target, the vector from the turret to the target goes by the name delta2. The name does not say what it holds. Renaming it makes the yaw and pitch math easier to read and check, and leaves behaviour unchanged.

When hasTarget is true, the branch takes target minus turret.GlobalPosition. It uses the result three ways: it derives targetYaw from Atan2 of the negated Z and the X, it gets horizDist from the XZ length, and, when muzzleVelocity is not positive, it takes a direct-fire pitch from Atan2 of Y over horizDist. Both pitch results are clamped between TurretMaxDepression and TurretMaxElevation. The name delta2 reads like a leftover from an earlier delta and tells the reader nothing. I am renaming it toTarget because that states what the vector is. I am doing similar cleanup elsewhere, such as mat2 becoming ringMat and stern becoming halfLength.

This is a rename only. Every use inside the branch has to change together, or the code will not compile. I should also check that toTarget does not clash with another local in the enclosing scope. The arithmetic, the clamps and the lead-elevation path stay exactly as they are, so existing aiming tests should pass unchanged. No new test is needed.